The box ("Caisse") activation logic in the level 2 Taina scene is hard to read. The public refresh method is misspelled "Cassie" instead of "Caisse", and a comment repeats the misspelling. The local names carry a "Timeless" suffix that means nothing here and hint at a character called Cassie talking. The level-state check uses a bare number instead of the level's named state. Please clean this up so that names and the state check describe the box and its artefacts accurately. Callers elsewhere must keep working, and the box's behaviour must not change.

At present `RefreshCassieActivation` looks up `TokenBox` and `TokenArtefacts` for the current scene. It activates the "Caisse" interaction only when the current plan is 1 and one of two things holds: `TokenBox` is still locked, or the level state is 5 and `TokenArtefacts` is still locked. The logic itself seems right. The trouble is the naming. "Cassie" is a misspelling of "Caisse", so anyone searching for the box's code misses this method. The locals `okCassieTalkPostMeet` and `cassieActivateCondition` read as if they gate a character's dialogue. `tokenBoxTimeless` and `tokenArtefactsTimeless` suggest some timeless variant of the tokens, and nothing in the method supports that.

I'm going to rename the method to match the interaction key "Caisse". I'll drop the "Timeless" suffix from the token locals. I'll give the two booleans names that say what they test: whether the artefacts are still in the box, and whether the box should be active. The bare 5 becomes `Level2.BOX_OPENED`, which the scene already uses in its state switch. Before I swap it in, I need to confirm that the constant's value really is 5, because otherwise the activation condition would quietly change. The init comment mentions the method by name, so it gets the corrected spelling too. I'm keeping this a rename and not reshaping the condition, so nothing about the box's behaviour should move.

Because the method is public, every call site has to be renamed along with it. Inside the scene, that means the box-opening branch, the load-from-save branch and `OnEnterPlan`. Outside, `Taina_2` calls it through `parentSceneType` after the "_Ok" dialogue. Other callers probably exist, so a project-wide search is needed, including any scenes or assets that might reference the method by string. I'm not guarding against a null token here. The comment already requires both tokens to exist in the current scene, and that requirement doesn't change.

A test should check that the box is active on plan 1 while `TokenBox` is locked. It should also check that the box stays active at the box-opened state until `TokenArtefacts` unlocks and then turns off, and that it is never turned on while another plan is current.